The directory helpers cannot run off Windows. Any directory path of 248 characters or more goes to kernel32 through Win32Native, and GetDirectories and GetFiles always do, whatever the length. On Linux or macOS those calls fail, so long paths and every folder listing break there. Off Windows, all directory work should go through the standard .NET file APIs whatever the path length. The listing methods should still give a sensible error code through their out parameter when a folder is missing. Behaviour on Windows should stay as it is.

Right now the Directory class splits on length. CreateDirectory, Delete and Exists send paths shorter than 248 characters to System.IO. Longer paths go through Win32Native with the extended-length prefix from Convert.ToLongFileName. GetDirectories and GetFiles have no short-path branch at all: they always walk the folder with WIN32_FIND_DATA and the FindFirstFile family. That split only makes sense where kernel32 exists. Anywhere else the native branch can't work, and on those systems System.IO already handles long paths without a prefix.

I'll add one more condition to each length check: if OperatingSystem.IsWindows() is false, take the System.IO branch. This is smaller than a separate platform layer and leaves the Windows decision at 248 exactly as it is. I'll keep the same shape in the sibling wrappers. DirectoryInfo's constructor, FileInfo's string constructor and the File helpers (whose boundary is 260) each need the same platform test so they stay in step with this class.

GetDirectories and GetFiles need more care because they report lastError. Off Windows I'll set lastError to 0 when System.IO.Directory.Exists finds the folder, and to 3 when it doesn't. The value 3 is probably the path-not-found code callers already expect from the native branch. In that case I return an empty array instead of letting System.IO throw, which probably matches what the native loop returns for a missing folder. The out parameter gets this first assignment before the Windows check. The native branch probably reassigns it later, but I still need to confirm that. One difference still needs a look: whether callers expect full paths or bare names. System.IO returns full paths, and the native loop may build its entries differently. The Exists comment also warns that the long branch accepts any FindFirstFile match, even a plain file. System.IO.Directory.Exists won't do that, so off Windows the check becomes stricter.

Tests should run off Windows and pin down four things. A path of 248 characters or more can be created, reported as existing and deleted. GetDirectories and GetFiles on an existing folder return its entries with lastError 0, and GetFiles applies searchPattern. On a missing folder both return an empty array with lastError 3. On Windows, short-path behaviour should stay the same.